When the mail program fails during Mapi.Send, for example because an attachment file has gone missing, the caller never finds out. Send returns as if it succeeded. Send should raise the failure, as a MapiException carrying the MAPI error code, so callers can react to it.

Send creates m_thread with sendInternal as its entry point, sets the STA apartment on it, then starts and joins it. Anything sendInternal throws, such as a MapiException built from a nonzero MAPI return code, is raised on that worker thread. The calling thread never sees it. Join simply returns, so from the caller's side Send always looks successful. The worker thread has to stay, because it is how the dialog gets an STA apartment whatever the caller's apartment is. So I keep it. I wrap sendInternal in a lambda that catches the exception into a local, and after Join I rethrow that local on the caller's thread. Join guarantees the write is finished before I read it.

Rethrowing with Throw resets the stack trace to Send. That is acceptable here, because the type and message are what callers care about. A test can add a recipient and a temp-file attachment, then delete the file before calling Send. That should make sendInternal fail. The test should assert that Send throws MapiException with the message "A problem occurred using MAPI. Error code is: 11". Code 11 is probably MAPI's attachment-not-found error, but that still needs a look.